The attachment model's expanded-address property is misspelled as ExpanedHref. That makes it awkward to find and easy to mistype wherever photo links are handled. It should be correctly spelled ExpandedHref across the code and tests. The JSON field it reads from stays as it is.

Several views take Attachments[0].ExpanedHref when an item's category is "photo". They search for the last "/" starting from Length - 2, so a trailing slash is skipped, and then cut the id out with Substring. After that they decide between "album" and "photo". The property name has a typo, and every caller carries it along. I want to rename the property itself to ExpandedHref and leave the [DataMember(Name = "expaned_href")] attribute untouched. That way deserialization keeps matching the field name the service sends, and only the C# side changes. Renaming the serialized name as well would probably break parsing of real responses.

The id-parsing logic stays the same in every caller, so only the accessors change. That covers this view, the other photo-handling views and the test helpers that trim and parse the id. Other places that use the old name probably exist and still need a check so the build compiles. The existing tests should keep pinning down that the expanded address ends with "/" and contains "/photos/photo/" once it is read through the renamed property.